Several query jobs in the LorveRel jobs test suite have no automated checks. These are: running a query result from a definition's results list; seeing a result's rows in its detail view; the report designer's toolbox offering the "Query Result" and "Query Pivot Grid" controls under "Analytics"; and Update Query Definitions refreshing stored reports. A regression in any of them would go unnoticed until someone clicks through by hand. I want tests that drive each job through the real application and check the visible outcome. The shared helper that opens a definition's results list must also leave that list ready for selection-driven actions.

The job tests already cover opening a definition's results through the `ResultsOf` helper and checking the listed staff and columns. They stop before anything is run. `ResultsOf` builds the `QueryDefinition_Results_ListView` over a `PropertyCollectionSource` and returns `Show(app, list)` directly. It never creates the list's controls. Until now that was fine, because no test selected anything in that list. The run job needs a selection, though. I expect `SetSelection` on a list whose editor has no controls either does nothing or never reaches the selection-dependent actions. So the helper should show the window, call `CreateControls` on the list, and only then return the window and the list.

I'm putting that in the helper rather than in each test. Any later test that picks rows from a results list would need the same step, and hiding it in one test would make the next one fail in a confusing way. Other callers of `ResultsOf` only read the collection, and creating the controls early should not change what they see. I'll still check that they pass.

For J002-04, I select the defined result in the results list and find `actionRunQueryResult` as a `SingleChoiceAction`. I assert that its single item is captioned "Users", then execute it. The outcome to pin down is that the result's `Value` becomes "3", the count from the seed data. J002-17 does the same run from a result's detail view after adding a `UserName` field. Here the point is that the `Self` item's `QueryResultViewPropertyEditor` feeds its grid. I read the grid's `DataSource` as `ViewRecord`s and compare the sorted user names with Administrator, Ann and Bob. Sorting keeps the test independent of row order.

The report jobs need a stored report. A small local factory builds an `XafReport` with the given controls, saves it into a `ReportData` and commits. For J002-05, I open a `ReportData` list and hook `DesignFormCreated` on `WinReportServiceController` to capture the design form. I call `ShowDesigner`, then ask the form for its `IToolboxService`. The "Analytics" category should list exactly "Query Result" and "Query Pivot Grid", in that order. I close the designer at the end so no form outlives the test.

J002-06 is the most involved. I store a report holding an `XRQueryResult` that carries serialized `QueryResultDetails`, and an `XRQueryPivotGrid` pointing at the definition's `GlobalID`. Then I change the definition's criteria to `IsActive = false` and save a pivot layout onto it. After selecting the report and executing `actionUpdateQueryDefinitions`, I reload the report through a fresh object space. That proves the refreshed content was saved, not just changed in memory. Both controls should then carry "(IsActive = false)", the parenthesised form the stored criteria probably take after normalisation. I'm not asserting on the pivot layout itself. Saving it mainly makes sure the definition has settings to push, and the criteria are the clear signal that a refresh happened.

The risks are in the UI-heavy parts. The designer form must actually be created under the test host. The toolbox lookup through the form's service provider needs to be confirmed. Whether saving the report keeps the label's details string intact also still needs a look. I'll run the whole class to make sure the helper change doesn't disturb the earlier tests.